In the volume enumeration code, the local that holds the map from drive letter to disk is named `driveInfo`. That name reads like the `DriveInfo` type being iterated right beside it, which makes the method confusing. The local should get a name that says what it holds. Behaviour must not change.

The method calls MapDriveLettersToDisks, which returns a lookup keyed by drive letter, and gets the full disk list through the out parameter. It stores the lookup in a local named driveInfo. The same method then loops over DriveInfo.GetDrives() and reads properties like drive.IsReady and drive.VolumeLabel. A reader can easily mistake driveInfo.TryGetValue(letter, out var disk) for something on the System.IO type, when it is really a letter-to-disk lookup. Renaming the local to letterToDisk states what it is. The unchanged comment already calls it "the letter map", so the new name fits that wording.

This is purely a local rename. I only need to update the three places inside the method that use it: the declaration, the TryGetValue lookup, and the argument passed to EnumeratePhysicalDisks. The parameter name and the logic inside EnumeratePhysicalDisks stay as they are. No behaviour changes, so the existing enumeration tests should keep passing and no new test is needed.